The ThreadProxy callbacks in the VelmeTor logistics code, such as QueryCallback, name their ThreadProxyCallbackResult parameter "obj". That vague name hides what the value is. The parameter should say plainly that it is the result of the background call, without changing any behaviour.

QueryCallback takes its ThreadProxyCallbackResult as "obj" and reads HasError, Error.Message and Result from it. It always hides the progress bar. On an error it shows the message and clears listView.ItemsSource. On success it sets ItemsSource to Result cast as ChannelDetails[], but only when Result is not null. The logic is fine. The trouble is only the name: "obj" reads like an untyped object and gives no hint that it carries the outcome of the threaded query. I rename it to callbackResult and update every use in the method. I leave all branches untouched, including the null-result case that keeps the old rows.

The same "obj" pattern shows up in loginCallback, getLogisticsWayCallback and SubmitCallback, so I rename those in the same pass. They end up with result or callbackResult. This is a rename of a local parameter, so no caller changes. The method signature type stays the same, so the ThreadProxy.Execute delegates still bind. No new test is needed. The project just has to compile, and the existing query and error paths should behave exactly as they did before.